The integration tests each hand-roll their own polling loops and helpers. The log-file check, the mail wait and the startup wait all repeat sleep-and-retry logic, and MailTests has to construct a TransformApiTests instance just to create a template. Consolidate this so the tests stay short and consistent.

Right now EveryStart_LoadsSettingsFromConfigurationService_AndLogsToFile runs an unbounded for loop that checks the newest log file. It returns once the file was written at or after programs.Started and contains the MQ_STORE success line. Otherwise it asserts i < 100 and sleeps 100 ms. Programs.WaitForMail and WaitFor follow the same pattern with 300 and 600 tries and throw TimeoutException. I'm putting one static Programs.Eventually(done, tries, failure) next to them. Each caller then passes a predicate, a try count and a message, and WaitFor maps AggregateException to false inside its lambda.

One behaviour changes for the log test. It used to fail through Assert.True, and it made 101 attempts (i from 0 to 100) before the assert failed, rather than 100 attempts followed by a throw. It will now fail with a TimeoutException carrying the same "No log of this start in …" text, which xUnit still reports as a failure. At the same time, I'm moving the multipart PUT to {kind}/create out of TransformApiTests into Programs.CreateFile, so MailTests no longer instantiates another test class. The tests themselves are the check: they should pass as before, and a missing log should still fail after about 100 tries.